Two problems on the order details panel. Clearing the warranty section can crash or wrongly restrict the "warranty until" date when the handover date is empty. Clicking a link label fails to open the address under current .NET instead of opening it in the default browser.

In the else branch, where the warranty is cleared, the code sets c1dateTimeZarukaDo.MinDate from c1dateTimeDatumPredani.Value by casting it straight to DateTime. The control's Value can be null; that is clear because the same branch assigns null to c1dateTimeZarukaDo.Value. If the handover date is empty, the cast throws. Even when it is set, a leftover lower bound on a field that is being cleared makes little sense. Since the "warranty until" value is nulled here anyway, I reset MinDate to DateTimePicker.MinimumDateTime. I don't guard on the handover date instead, because that would still leave a stale bound. The other branch probably sets MinDate again when a warranty applies, but I should confirm that.

The link click handler passes the link string directly to Process.Start. On .NET Core and later, UseShellExecute defaults to false, so a URL is treated as an executable path and the call fails. Building a ProcessStartInfo with UseShellExecute set to true lets the shell open the URL in the default browser. Tests should cover clearing the warranty with an empty handover date and clicking a link.